When the attachment browser moves between folders, the rows it drops stay subscribed to their file entries. They keep receiving progress and download updates and pile up as handlers on entries that outlive the view. Rows that are left behind should be released and stop following their entries, so only the rows on screen react.

Each BlueFilesEntry row subscribes to its FileEntry's UpdateProgress and Update events. The progress handler is an anonymous lambda, so nothing can unsubscribe it later. When SetAttachments or SetFileList rebuilds the list, FileTreePanel.Controls.Clear() only detaches the rows. It does not dispose them. The path crumbs removed from CurrentPathLayout are not disposed either. The entries live on in the file structure, so every navigation adds another set of handlers. I will keep the progress lambda in a local, unsubscribe both handlers in the row's Disposed event, and dispose the rows before clearing, plus the removed crumbs. Unsubscribing in Disposed ties the cleanup to the control's own lifetime, so each caller does not have to remember the events.

The test should capture the "docs" row and then navigate into "sub", back out, and to the root. It then asserts that the row is disposed. It also asserts that docs.Entry.Update has exactly one invocation, which belongs to the row now listed for that entry at the root.